The 創作 end-to-end test stops too early. It decides a dish and a main, presses finish, and checks only that the recipe count grows, that the sweet has two materials and that its final taste beats its base taste. Toppings, sauces, combos and the medals they pay are never exercised, and appearance and flavor go unchecked. The test should play the whole making flow, toppings included, and confirm that combos are found and paid and that every final stat equals its base plus its boost. Menu navigation should also stop being hand-rolled in each test.

Right now FinishingASweetAddsItAsARecipe reaches 創作 with raw input: the MENU_LABEL soft key, a tap at 24,290, a DOWN key and a DECIDE. It then loops, pressing DECIDE on even frames. Once the making form is on top, haveMaterial_ holds at least two entries, a main is in use, no result is showing and CantSelectNowIs is false, it presses soft key 12 once to finish. The asserts are thin. They check recipes + 1, at least two materials, and finalTaste_ > taste_ > 0. That tells me almost nothing about toppings or combos, and appearance and flavor are never looked at.

The combo and medal paths get no coverage because the sweet is finished before the topping stage ever runs. I want the loop to carry on into the topping category. When MakingForm.selectCategory_ is CATEGORY_DECO and the making form is on top, I press 1 << 18 (RIGHT) instead of DECIDE, which should move the topping list to the sauces. Deciding the strawberry sauce twice should then fill the plate. Every other frame still gets DECIDE on even ticks and nothing on odd ones, so talks and dialogs keep moving. I drop the early finish and the readiness check. The flow should end by itself once the plate is full and the clerk finishes it, and the loop exits when form 0 stops being frmMaking_. I expect that to happen well inside the 4000-frame bound, but that is worth watching on the first run. Checking top form == frmMaking_ matters here. Without it, a confirmation dialog that pops up during the deco stage would be fed RIGHT and the test would stall.

For menu navigation I am not copying another tap sequence into this test. ScreenValueTests already has an OpenMenu helper that taps the bar button twice and the submenu entry twice. I move it onto Play next to Key, Top and Texts so every test shares one path, and here I call it with (24, 25, 200). The coordinates for the 創作 entry are the same ones the sort-window test in ScreenValueTests will use. While I am in this file I add using form so the form. prefixes on GameForm and MakingForm can go, and I put the loops in braces.

The assertions should pin down what the fuller flow promises. The recipe count still grows by one and the form returns to frmGame_. The sweet now holds at least three materials (dish, main and sauce). GameForm.discoverComboList_ contains at least one true. The medal count, read before entering, has increased. Base taste_ is positive. All three boosts (appearance, taste, flavor) are positive, from the combos plus the finishing clerk's skill. Each final stat equals its base plus its boost exactly. That exact equality is stronger than the old greater-than check, and it would catch a boost that is applied twice or to the wrong stat.

There are edge cases to keep in mind. The medal check needs the combo payout to actually reach AppData during making, or at least before the shop is back. The boosts being above zero depends on the default clerk having a skill, which the old finalTaste_ > taste_ assertion already relied on. If the sauce list order changes, RIGHT may land somewhere other than strawberry sauce, and the three-material assertion would then be the first to fail.